The compiler checks for state-driven components do not use the same enum member names across files. This one uses DataTypes.USER_STRING and StateFormats.STATE1BIT, STATE5BIT and USERDEFINE. These need to match the shared DataTypes and StateFormats names the rest of the project uses, or the checker stops building.

This checker rejects a string-typed variable bound to a state display and reports Msg5 with the component name and the type's name. It then sets the allowed state range from _component.PropState.StateFormat. The 1-bit format allows 0..1, the 5-bit format allows 0..31, and the user-defined format allows 0..int.MaxValue. The logic is fine. The problem is the names: this file refers to DataTypes.USER_STRING and StateFormats.STATE1BIT/STATE5BIT/USERDEFINE. The other checkers and components are moving to DataTypes.String and Bit, and to StateFormats.Boolean, BitIndex and Value, so the old names need to go here as well.

I map USER_STRING to String, STATE1BIT to Boolean, STATE5BIT to BitIndex, and USERDEFINE to Value. The bounds stay exactly the same, so negative values still fall outside every range. I also keep the Msg5 text and the way it formats the type name. After this, any leftover references to the old names elsewhere still need a search. A test should check that a String variable triggers Msg5, and that each of Boolean, BitIndex and Value produces its own min/max.